The client's shared path settings only cover the persistent data folder and the in-package resource folder. Login and resource loading also need WWW-style file locations, a relative data path for downloads, config and log folders, and the package type, package size and charge version sent at sign-in.

Right now this static settings class only holds StaDataDir, built from Application.persistentDataPath plus "/Data/", and InStaDataDir, which is "Resources/Data/". Loading static data through WWW needs "file://" URLs, both for the persistent copy and for the copy shipped in streaming assets. I derive StaDataWWWDir from StaDataDir so there is one source of truth, and build InStaDataWWWDir from Application.streamingAssetsPath. The download-relative "Data/" stays a const because it does not depend on the device. ConfDir and LogDir sit beside Data under persistentDataPath.

The new login message writes a package type byte and a version byte. So I keep s_PackageType, PackageSize and ChargeVersion, which starts at 1, here next to the other globals. The code that builds the login message probably reads them, but I still need to check that. A test should pin down the "file://" prefixes and that each folder ends with a trailing slash.